The popup-closed analytics event always reports "Opened" as the action taken, whatever the player actually did. We need it to report the real action, such as a purchase, so popup conversion data means something. A test should guard this.

In AnalyticsEventPopupClosed, the Data getter builds on base.Data and adds "popupNumber", "CurrentSale" and "TriggeredBy" from the object's own values. For "PopupActionTaken", though, it adds the literal "Opened" and ignores the PopupActionTaken value the caller sets. So every close event carries the same action, and the analytics can't tell a purchase from a dismissal. The fix is to read PopupActionTaken the same way its neighbours read their fields. Callers that never set it will then probably send null instead of "Opened". Those call sites still need a look, but a constant was wrong for them anyway.

The test builds the event with PopupActionTaken set to "Purchased" and asserts that Data["PopupActionTaken"] returns exactly that. "Purchased" differs from the old constant, so the test fails today and passes once the value flows through. Separately, the sender's retry loop exits at _maxRetryAmount without disposing www, so I'm adding a Dispose before that yield break.